Clicking Edit on a row of the pending credit settlement list should open that row's bill: its customer, patient, approval details, bill and amounts, plus the OP advances that patient still has. It should carry the hospital's decimal places too. Today the detail is not reliably the clicked row's, and the patient's advances cannot be listed at all. A patient with no advance should see "No Advance Found For This Patient..." and have Save disabled. Cancel should return to the list. The shared test data needs advances and a decimal setting so these cases can be checked.

Each test currently starts from a seed that clears CREDIT_BILL, CUSTOMER and PATIENT. It then inserts three patients, two customers and five bills. It contains no OP advances and leaves HOSPITAL_SETTINGS as it is. That is enough for the search tests, but not for opening a bill. The advance lookup, GetOPAdvanceDetails, only throws at present. The page's edit handler also reads the bill date, patient and amounts from grCreditData.Rows(0), not from the row that was clicked. I am fixing that by reading the row from the NamingContainer of the command source. I am also making the lookup query OP_ADVANCE for rows with AMOUNT > 0.

The seed is what allows a test to catch the wrong-row bug. A customer search for CU1 lists B101, B201, B102. The second row, B201, belongs to AB00000034, and the first belongs to AB00000012. So I give AB00000012 two advances and AB00000034 exactly one, ADV3, dated inside B201's approval period. If Edit on the second row showed the first row's patient, the advance grid would show two rows, not the single "ADV3" row. Patient CD00000056, who is CU2's, gets no advance. That drives the "No Advance Found" message and the disabled Save. All amounts are positive, so the AMOUNT > 0 filter keeps them. The column order in the insert probably matches ARSLNO, ADVNO, PT_NO, ADV_DATE, ADESC, AMOUNT, but I need to confirm that against the table definition.

OP_ADVANCE has to be cleared first, or advances from earlier runs would build up. It may also depend on PATIENT. I set HOSPITAL_DECIMAL to 3, which is probably not the default, so a test of hdnDecimal shows the value really comes from settings. That UPDATE only works if HOSPITAL_SETTINGS already holds a row, and that still needs a look.

I am also moving the Search helper from SearchTests into Browser, so the new open-bill tests can search the same way. The tests should pin down the second row's fields and its single advance, Cancel bringing back the list without the detail panel, the no-advance message with Save disabled, and the decimal value of 3.